Code outside the exporter's own class needs to import a client's sections, paragraphs and chunks into a piece table. It should do this without copying the rebuild logic. Today that routine is private to the exporter, so an import-side entry point can't reach it. Import code should be able to reuse the existing rebuild so that both paths behave the same.

Right now ImportSectionsParagraphsAndChunks is a private static method on PieceTableExporter. It clears the piece table's runs, then rebuilds paragraphs, sections and chunks from the JSON tables. Paragraph properties are applied in a second pass after the chunks exist. A new MainStructuresImporter in the Import namespace needs exactly this behaviour. It keeps the piece table, the WebCaches and the map of all piece tables, and takes sections, paragraphs and chunks in its Import method.

I'll widen the method to internal rather than public. It only needs to be visible inside the assembly, and it stays out of the public surface. The other option is to move the body into the importer, but that would mean touching other callers of the method inside the exporter, which still need a look. For now the importer can pass pieceTable.DocumentModel and reorder its arguments into the method's order of paragraphs, chunks, sections. A test should check that importing through the importer replaces existing runs entirely and reproduces the paragraphs and sections that were sent.